Editor controls subscribe to the shared translator's language-change notification in their constructors and never let go. Discarded controls therefore stay reachable from the resource manager and keep reacting to language switches. Controls should follow language changes only while they are on screen, and still show current text when shown again.

In this control's constructor, updateLanguageStrings is attached to Translator.ResourceMngr.NotifyObservers and run once, and nothing ever detaches it. The resource manager is shared and probably outlives every editor view. Its delegate list holds a reference to each control, so the control and its DataContext are kept alive, and translation work runs on views the user has already closed. One of the sibling controls even has a comment saying this is intended. I want the subscription tied to the control's time in the visual tree instead.

I'll keep the constructor subscription so strings are correct before the first layout. On Unloaded I unsubscribe. On Loaded I unsubscribe and then subscribe again, so a control that is reloaded, for example by switching tabs, never ends up with two handlers. After that I refresh the strings, because the language may have changed while the control was detached. Every editor control that follows this pattern needs the same treatment. A test should check that one language change produces exactly one update after any number of load and unload cycles, and none while the control is unloaded.